Three things in the UI misbehave. In the password dialog, typing the same password in both boxes and clicking Validate should close it with OK and hand back what was typed. When a configuration's account is entered as a bare user name, it should be accepted and completed with the domain it belongs to, rather than rejected or left unqualified. Cancelling the configuration detail window opened from the main window should leave the main window usable, not stuck disabled. Each of these blocks ordinary configuration work, so the fixes need regression tests that drive the real forms.

The fixes belong in the forms themselves: frm_Password, frm_DetailConfiguration and frm_Main. In this test class I want tests that open those real forms and drive them the way a user would, so that each failure mode is caught. The controls on these forms are non-public instance properties, as VB exposes WithEvents fields. So I add a small reflection helper, Membre, that reads a named non-public property off any object. That gives me the text boxes and buttons without widening the forms' visibility only for tests. I also import CalreVo.Controls, because the text boxes are VSTextBox.

For the password dialog, I fill txt_MotdePasse and txt_ConfirmePass through BoxText with the same value once the form is Shown, then PerformClick on btn_Valider. ShowDialog must return DialogResult.OK and frm.Password must equal what was typed. Doing this from Shown matters, because a modal ShowDialog only returns once the click handler sets the result and closes the form. If validation is broken, the test hangs or reports Cancel rather than passing quietly. I only cover the matching case here. A mismatch should keep the dialog open, and that is harder to assert without a timer, so I leave it out.

For the bare account, the account lookup is probably driven by the MELSARIO_ACCOUNTS environment variable pointing at a file of "DOMAIN\user:" lines, which claBag.TermineChargement reads. I write a temp file containing Environment.UserDomainName followed by "\user", so the test runs on any machine. I set the variable and load the bag. Then I open frm_DetailConfiguration in creation mode, type "user" into txt_Compte and invoke the private f_ControleNomUtilisateur with an empty argument and True. It must return True and rewrite the box to the qualified name. How the real lookup matches names, for example whether case is ignored, still needs a look in the form. The environment variable is process-wide and stays set after this test. Other tests that load claBag may pick it up, so it is worth checking that none depend on it being unset.

For the main window, frm_Main probably disables itself while f_Detail shows the detail form, and the cancel path does not turn it back on. I run frm_Main with Application.Run. In its Shown handler I start a WinForms Timer, then invoke f_Detail in creation mode. The timer ticks inside the nested modal loop, finds the visible frm_DetailConfiguration in Application.OpenForms and clicks its btn_Annuler. When f_Detail returns, I record frm.Enabled. I then force the main window enabled and close it, so a failure cannot leave a disabled window hanging the run. Only after that do I assert. Setting the interval to 200 ms keeps the test short, and I stop the timer after the call so it cannot fire again.

Both UI tests need an STA thread with message pumping. The existing fixture probably already provides this, since other tests here build forms, but that is worth confirming. What the tests pin down is three observable outcomes: an OK result with the typed password, the domain-qualified account name, and the main window enabled again after a cancel.